The payload decoder's tests cover only number fields and the bare fact that a missing XML configuration is refused. Nothing checks that a Boolean field or a Unicode string field takes exactly its declared byte width, so a field after them could silently shift. Nothing checks what happens when decoding or encoding is attempted after the configuration failed to load. We want tests that pin both behaviours. Fields after Boolean and Unicode fields must stay at their offsets. Without a configuration, decode and encode must return false and report an error through the event sink instead of throwing.

Today the test configuration only declares Number fields in its input structures. The only check on a missing XML file is that setPathConfigXmlFile returns false for a path that does not exist. So two behaviours of TDecodePayload have no coverage. The first is how Boolean and String (Unicode) fields are laid out during encodePayload. The second is what decodePayload and encodePayload do when no configuration has been loaded. I am not changing the decoder itself, only tightening what the tests assert, so the decoder's current behaviour is what these tests will pin.

For the layout case I add a third input structure, class 0A, message 03, named NAME. It holds a 1-byte Boolean, a 6-byte String with Unicode encoding, and a 1-byte unsigned Number. Putting the number last is deliberate. If either of the first two fields writes more or fewer bytes than its LenByte, the 7 lands at the wrong index and the whole array comparison fails. Unicode takes two bytes per character, so six bytes hold three characters. "abcd" is therefore cut to "abc", and the expected output is 1, then 0x61 0 0x62 0 0x63 0, then 7. The second case uses a false Boolean and the one-character string "a". It checks that the unused remainder of the string field is zero-filled and that the trailing number still sits at index 7. I also assert that the log collected no errors, so a silently reported problem cannot hide behind a correct-looking buffer.

For the missing-file case I attach a Log through setDecodeEvent before calling setPathConfigXmlFile. I then call decodePayload for 0A/02 with a six-byte buffer, and encodePayload for 0A/01 with two values. Both must return false rather than throw. With no structures loaded, a null or empty list could easily surface as an exception, and that is the behaviour worth guarding against.

I assert exactly two errors in total. That assumes the failed load itself does not add to log.Errors. It probably doesn't, since the call is in place before decoding starts, but it still needs a look. If the load logs too, the expected count must reflect that instead of loosening the check.